In the MaxDiff code, "no anchor" has several names. The response coder checks `AnchorMethod.NoAnchor`. The data provider treats `AnchorMethod.DirectBinary` as the case with one fewer variable. The report checks `AnchorTypes.ZeroCentered` from a separate enum. So the provider's variable count and the coder's parameter count can disagree for the same run, and report headings can follow a different rule again.

I want one "none" value of `AnchorMethod`, with one meaning everywhere: with no anchor, one item is the reference and gets no parameter. This matters so that HB, logit and latent-class runs, and tests, can build a provider and a coder from the same setting.

Today the build step sets `CodedParameterCount` to `itemcount - 1` when `AnchorMethod == AnchorMethod.NoAnchor`, and to `itemcount` otherwise. Every place that codes a task row passes `AnchorMethod != AnchorMethod.NoAnchor` as the anchored flag to `Code`. Those places are the separate best and worst rows, the combined rows, and the worst coding with `-1.0`. Each then copies the first `CodedParameterCount` entries of the result into `X`. So within this file the "no anchor" test is at least consistent. The trouble is that it is consistent with a name the rest of the MaxDiff code does not use.

`DataProvider.Create` drops one variable only when the anchor is `DirectBinary`. The report compares against `AnchorTypes.ZeroCentered`, which comes from a different type. A caller who picks `NoAnchor` gets a coder producing `itemcount - 1` parameters and a provider that reports `itemcount` variables. A caller who picks `DirectBinary` gets the reverse. Either way the design matrix and the estimator's parameter count probably disagree. The comment on `VariableCount` even describes direct-binary as the reduced case, which contradicts the coder.

I am settling on one value, `AnchorMethod.None`, and using it in every check. The alternative would be to keep `NoAnchor` here and translate at the boundaries. That would leave three spellings alive and make it easy to reintroduce the mismatch. Renaming the comparisons is mechanical and leaves the coding logic alone. The `- 1` for the reference item stays. So do the `-1.0` sign for worst choices and the copy loops bounded by `CodedParameterCount`. Only the condition that decides anchored versus reference-item coding changes.

The edge cases are about which side of the condition each method lands on. Any anchored method, including dual anchoring, must still code all items and seed the dual-anchor keys as before. Only `None` drops the reference item. I need to check that `Code` drops the last item when its anchored flag is false. The provider comment now says the last item is the reference, and tests will append a trailing zero for it.

Other places have to change in step. `DataProvider.Create` must test for `None`. The two zero-centered report branches must compare against `AnchorMethod.None` instead of the old `AnchorTypes` value. The enum definition itself needs a look, along with any settings or saved projects that store the anchor by name or number, so that existing data still maps to the right meaning.

Tests should simulate respondents from known utilities, with six items in sets of three, coded with no anchor. They should assert that the provider's `VariableCount` equals the coder's `CodedParameterCount`, which is five here. With the reference zero appended, HB should rank item 2 best and item 4 worst with fit between one third and one. Aggregate logit should recover the full true order. Latent class should separate a segment whose best and worst answers are swapped. An anchored run should also show both counts equal to the item count.